The navigator victory message shows a made-up time bonus instead of the one actually earned, and Continue after the first two navigator levels does not load the next level. The end messages should be accurate, and the flower level's end screens should not gain any score wording.

Today the navigator's outro text is formatted with a fixed 123 where the bonus belongs. The GUI already has bonusFromTimeLeft when it shows the notification, so I pass that value into GetOutroText instead of hard-coding it. PHMission then loads Beach on s_Load_Beach and Ship_BelowDeck on s_Load_BeachToShip_BelowDeck. The navigator tests now expect "You made it! Time bonus: 5" and check which level Continue loads.

Because the end-of-level notification is shared GUI territory, I want a guard that the flower and spot level's screens stay as they are. Its tests currently check "Well done!", "Try again" and, on failure, that "Continue" is absent. They say nothing about score text. I add a check that "Score" does not appear, on both the success screen and the "The flower is lost." screen. That way, if score or bonus text leaks into non-navigator outros later, a test catches it.